The colour-to-brush binding converter throws a KeyNotFoundException when it is given a combined colour such as RedBlue, which breaks the binding. Combined colours should produce no brush, so views bound to them keep working instead of failing.

Right now the converter handles both an AlranoColor instance and a bare AlranoColor.Colors value. In each case it indexes AlranoColor.SystemDrawingColorMap directly. That map holds single colours only, so a flags combination like RedBlue isn't a key and the indexer throws KeyNotFoundException. The existing comment even says so. An exception thrown inside a binding converter probably surfaces as a binding failure or worse, so I want the converter to return null for any colour the map doesn't know.

I'll guard both branches with a ContainsKey check before indexing and return null when the key is missing. I'm deliberately not trying to blend or pick a component of a combined colour. There's no defined mapping for that, and null is the conventional "no value" from a converter. I'll update the comment to say combinations yield null. Mapped colours still get a fresh SolidColorBrush on each call, as before. Tests should cover a single colour returning the right brush and RedBlue returning null, through both the AlranoColor path and the Colors path.